Return/exchange notices do not reliably show up in the station work lists. In this business a delivery station is simply the express company, but the distribution, allocation and printed-freight lists look for notices by a separate station value. Printing the freight list also records that separate station, not whether the notice has been dispatched. Stations should see every notice assigned to their express company, split into dispatched and not yet dispatched by a real dispatch state. Notices fetched for one order should come back in a stable order even when several were created at the same moment.

Right now the Notice data class treats "station" and "express company" as two different things. Print writes ExpressCompanyID and StationID side by side. PagingForDistribute, PagingForAllocate, PagingAllocated and PagingForPrint all filter the view on v.StationID = @StationID. PagingForDistribute also decides "already distributed" by whether v.DeliverMan is null. Yet the notice rows the tests write set only ExpressCompanyID and never StationID. So a station that asks for its notices probably gets nothing, or only whatever happened to have StationID filled in at print time. The business view is that a station is the express company, so the extra column is at best redundant and at worst out of sync.

I will make the express company the station. Every station-scoped query compares v.ExpressCompanyID with the incoming station id. I will keep the @StationID parameter name and the stationID/curStation arguments, so the BLL callers and their meaning stay as they are: the caller's current station id is an express company id. The other way would be to keep StationID and copy the express company into it on print or insert. That keeps two columns that can drift, and it still misses notices that were never printed. Pointing the filter at the one real column is simpler.

For the distribute list I do not want "distributed" to mean "has a deliverer name". A deliverer may be assigned before the parcel actually goes out, so I switch to a DistributeStatus value: zero means not yet distributed, and anything else means distributed. Print then records that dispatch status instead of a station. Allocation is a different question, namely whether a deliverer has been assigned. So PagingForAllocate and PagingAllocated keep their DeliverMan is null and DeliverMan = @DeliverMan tests and only change the station column. One edge case still needs a look: if DistributeStatus can be null on existing rows, "= 0" will hide them from the not-distributed list. The column should default to 0, or old rows should be backfilled.

Changing Print's third parameter from stationID to distributeStatus keeps the signature at a string and three ints. Any caller that still passes a station id will compile and quietly write a station id into the status. I have to go through every Print call site in the business layer and the pages, and pass the intended dispatch status instead. The class summary and the Print comment need updating too, so the next reader knows a station is the express company.

Separately, GetByFormCode orders only by CreateTime. Two notices for the same order and type created in the same instant can come back in either order, so "the first notice" is not deterministic. I will add NoticeCode as a tie-breaker. That costs nothing and makes list pages and tests repeatable.

Tests should insert a notice with only ExpressCompanyID set and check that it appears in PagingForAllocate and the undistributed PagingForDistribute for that company, and not for another company. After Print with a non-zero dispatch status, it should move to the distributed list and appear in PagingForPrint with the express company as station. Another test should create two notices for one order with the same CreateTime and assert that GetByFormCode returns them in NoticeCode order.